In UISuKienThuThap, the fetch callback names its parameter `characterEvent`, which collides with the field the comment describes as keeping its SetInfo value. The task-item local `uUIItemTask` is also oddly named. Both names need fixing so the refresh logic reads clearly, with no behaviour change.

The `.Then` callback on the event request takes a parameter named `characterEvent`, and it is used to refresh `eventModel` from its `Event` property. The comment just above says only `eventModel` is refreshed and that `characterEvent` keeps the value given to SetInfo, so the countdown uses its EndDate. With the lambda parameter carrying that same name, a reader can easily think the field is being overwritten or read from the response. Renaming the parameter to `response` fits what it holds and makes the comment accurate at a glance. I keep the comment as it is, because the distinction it records still matters.

In the loop that builds task rows from `eventModel.Tasks`, the local `uUIItemTask` has an unclear doubled prefix, so I rename it `uiItemTask`. Both names are local to their scopes, so nothing else needs to change and behaviour stays the same. A test would only need to confirm that the fetched `Event` still reaches `eventModel` and the task source.